The generated API clients detect rate limiting by casting the response status to an integer and comparing it with the magic number 429. That is hard to read and easy to mistype. Across every endpoint, the check should be written against the named "too many requests" status. Behaviour stays exactly the same: tokens still begin rate limiting, and the response is still returned rather than thrown.

Each endpoint method fires its event and then checks whether the response's StatusCode, cast to int, equals 429. If it does, it loops over tokenBaseLocalVars and starts a rate limit on each token. The same pattern repeats in this file for the stop-watch, subscriptions and tracked-times calls, and in many sibling files. The only problem is the bare literal: the reader has to know what 429 means, and nothing catches a typo. Comparing against System.Net.HttpStatusCode.TooManyRequests states the intent and lets the compiler check the name. I use the fully qualified name so that I don't need to touch using directives.

The enum member's underlying value is 429, so the condition stays true for exactly the same responses. The token loops, the event calls and the returned response all stay as they are. I should confirm that every target framework the project builds for defines TooManyRequests, since older ones probably lack it. Because this code is generated, the template also needs the same edit, or regeneration will bring the literal back. A test should pin down that a 429 reply still calls BeginRateLimit on every token, that the response is returned rather than thrown, and that a non-429 error leaves the tokens untouched.